The debugger's report section on installed .NET Framework versions reads the local registry through the remote-registry API, which fails when remote registry access isn't available. It also crashes if the NDP key is missing. The report should read the local registry directly and render an empty table when no versions are recorded.

Right now the section opens HKLM with RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, String.Empty) to reach SOFTWARE\Microsoft\NET Framework Setup\NDP\. An empty machine name means the local machine, but it still goes through the remote registry path. That can probably throw in restricted or locked-down environments even though we only want local data. RegistryKey.OpenBaseKey with RegistryView.Default opens the same hive locally and is what the code actually means. I keep the default view rather than forcing 32- or 64-bit, so behaviour matches what the process sees today.

The second problem is that OpenSubKey returns null when the NDP key doesn't exist, and the loop then calls GetSubKeyNames on null. I null-propagate and fall back to an empty string array, so the loop simply doesn't run. The surrounding using block already tolerates a null key. A test should pin down that a missing NDP key yields the table with no version rows instead of an exception.